Receiving a single post item, or all post items, does not fit the request bridge, which takes a plain key/value body for PUT requests rather than a Param object. Both receive calls should send their parameters as a JSON body, the way other calls already do.

The two receive methods both PUT to URLS.UPOST_RECEIVE_POSTITEM and differ only in their FuncName: UPOST_RECEIVE_POSTITEM for one item and UPOST_RECEIVE_POSTITEM_ALL for all. Each passes its Param object straight to ServerBridge.GetInstance.PUT. The bridge's PUT now takes a SortedList body, serialises it with JsonSerializer, and sends the function name in a header. A Param object probably cannot be passed there, or would not serialise as the intended key/value map. Other callers, such as the goods donation and the union rank score save, already pass param.GetValue(). I will do the same in both receive methods instead of giving the bridge an overload that takes Param, so there stays one body type. I also need the BackEnd and BackEnd.Value usings, which the sibling files are getting too; the return and value types probably resolve from there.

Nothing else in this file needs to change. A test should check that each receive call sends a PUT to the receive address, that the body is the JSON of the param's key/value pairs, and that the funcName header tells the single-item call apart from the receive-all call.